Tests that check console output each swap Console.Out by hand: they create a StringWriter, save the old writer, install a synchronized one, and restore it in a finally block. The debug-commands test even clears the buffer between steps. This boilerplate is repeated and easy to get wrong. Capturing what a piece of code prints should be one simple, reusable step that always restores the console.

Right now ConsoleDebugCommandsStartAndStopPrinters builds a StringWriter, saves Console.Out, installs a synchronized wrapper, and restores the old writer in the same finally that turns debugging off. To check the second command in isolation it clears the buffer with GetStringBuilder().Clear(). ABadAddressIsLoggedAndOpensNothing in another test class repeats the same swap and restore. Every such test has to remember the restore, and the scope of what gets captured is set by hand. I want a single internal static helper in this test class that takes an Action, redirects Console.Out to a synchronized StringWriter, runs the action, restores the original writer in a finally, and returns the captured text. Making it internal lets the other test class call it through the class name.

With this helper, each assertion wraps exactly the command it is about, so the buffer clear goes away: the second capture only sees output from "debug -name Janus.Debug.Manager -on". The outer finally still runs "debug -all -off", but it no longer restores the console, because the helper now does that. The expected strings and the PrinterNameException check stay the same. Since the helper restores the writer even when the action throws, a failing command cannot leave later tests writing into a dead buffer.